Annotation display has three faults. The scale picked to fit a region often zooms out further than needed. Lines near the antimeridian are drawn with too little subdivision. The antimeridian crossing test gives the wrong answer when the longitude difference is zero. Wanted: the tightest allowed scale that still fits, and correctly clipped lines.

When fitting the view, I take the larger of the vertical and horizontal needed scales and step down to the next allowed scale. The code then steps back up unless that scale is at least twice the needed one, which usually leaves the map a full step too coarse. The rule I want is to step up only when the scale is below the needed scale. In the segment routine, leaf handling starts once depth is 20 or less. Depth probably counts down, so recursion stops early and long segments near the antimeridian stay coarse. I plan to make only depth 0 a leaf.

In the crossing test, the branch for lonDeltaAbs <= 0 returns a > 0. That looks inverted against the other branch, which returns true when a is not negative, so I flip it to a < 0. I still need to confirm that reading with cases on either side of the meridian. Tests should check that the chosen scale is never below the needed scale and is the smallest allowed one that fits. They should also cover the zero-delta crossing result, and check that deeper recursion does not noticeably slow drawing.